The Adapter control has a private delete handler, lnkDelete_Command, that duplicates the deletion logic of lnkDelete_Click. Its log messages even claim to come from lnkDelete_Click. Two copies of the same delete path make the code harder to maintain and the logs misleading, so the duplicate should be removed.

lnkDelete_Command is private, and its own summary says it "does the same delete as lnkDelete_Click". It sets ItemMode to View and builds a DeleteXmlAdapterRequest with _innerAdapter.XmlIntegrationDataAdapterID. It then calls DeleteXmlAdapter on the proxy returned by ServicgalneLin.GetService(), an unclear name, and raises OnItemDeleted. Its log lines say "lnkDelete_Click() start/end", so any trace it writes looks like it came from the other handler. Keeping two copies risks them drifting apart. I would rather delete this one than turn it into a wrapper that calls lnkDelete_Click, because a wrapper keeps a second entry point that nothing needs.

Before deleting it, I still need to search the markup (.ascx) and any code-behind for references to lnkDelete_Command, such as an OnCommand attribute or an event subscription. If something is wired to it, the build or page parse would fail, and the link would have to point to lnkDelete_Click instead. A test should confirm that deleting still clears the adapter, sets View mode and fires ItemDeleted once through the remaining handler.